GetLogicErrorMessage and GetRuntimeErrorMessage both declare a temporary result variable, assign it once and return it. That adds noise to code that is already hard to read. Each should read as a single direct return, with the same behaviour and no change to layout or lifetime rules.

Today each of the two helpers declares an sbyte* named result, assigns it the value of bcq applied to the string object at offset 12 of the exception, and then returns it. The variable does no work. It is not checked, transformed, or reused. Returning the bcq call directly gives the same value and reads more plainly. This matches the cleanup the rest of the wrapper code is getting, where single-use locals and copies of dispatcher pointers are being folded away. I'm leaving the pointer arithmetic alone: the int cast, the offset 12 and the std.dq cast stay as they are. Rewriting them would be a separate, riskier change.

The doc comments say the returned pointer is valid only while the exception object lives. That stays true because the expression is unchanged. No callers need to change, since the signatures stay identical. A test can check that each helper still returns the expected message for a logic_error and for a runtime_error.